When the advanced folder source points at a folder that does not exist, clicking Calculate in the image math form should not fail silently or crash. The failure should appear in the main window's status bar, so the user knows the grouping run did not happen.

Calculate in the advanced-folder section works on the folder in `main.PM.Calibration.AdvancedFolderSource`. It groups the files, averages each group, and writes numbered `_MathImage_Mean.fit` outputs. The existing test already covers the good path. A folder that does not exist is probably not handled: listing its files most likely throws out of `ProcessFilesInGroups`, and nothing tells the user. I want that failure reported through the main form's status strip, with a message that names the form and the method, so it reads like the other failure reports.

I'll catch the error around the grouping work rather than check `Directory.Exists` up front. That way any I/O problem during the run is reported the same way, not just a missing folder. Whether other handlers already report this way still needs a look.

I'm extending the existing grouping test instead of writing a new one. It reuses the same form after a good run, points the source at a `missing` subfolder and clicks `AdvancedFolder_Calculate_Btn`. It then checks that status item 1 starts with "ImageMathForm - ProcessFilesInGroups failed". I check only the prefix, because the exception text after it depends on the OS.